The in-scene test base can only walk the player from the start at (4, 4) to just above the car. The new trunk tests need the player to reach parts lying along y = 4 and the spot beside the car, so tests need a way to walk to any given point.

Right now WalkToCar sends OnMove (0, -1) for 18 frames, stops, and steps one more frame. Its comment puts the start at (4, 4) and the goal at y = 2.5, so 18 frames cover 1.5 units, which works out to 12 frames per unit. I generalise that into WalkTo(x, y). It reads Player.position, moves along x for round(|dx| × 12) frames, then along y the same way, and stops. WalkToCar becomes WalkTo(4, 2.5). Moving one axis at a time keeps each leg a whole number of frames at that known rate. A diagonal leg might not move at the same per-axis rate.

When an axis needs no movement, Math.Sign gives 0 and the frame count is 0, so that leg does nothing. A distance that is not a multiple of 1/12 gets rounded, so the player can miss the target slightly. The extra frame after stopping goes away, so callers step frames themselves when they need to, as the trunk tests do after OnPickUp. Tests should check that WalkToCar still lands above the car and that WalkTo(6, 4) reaches a part that OnPickUp can pick up.